The intraday trend chart drops the final minute whenever the last two replies fall in the same minute, so the newest bar disappears until a reply arrives in the next minute. The volume bars are also unreliable. The first bar can be lost when there is no baseline volume. A reply with no transaction volume wrongly moves the baseline. A drop in cumulative volume produces a negative bar. The chart should always show the latest minute and draw sensible, non-negative volume bars. The same minute-collapsing fix is needed in the widget that shares this logic.

The minute-collapsing routine keeps an item only when the next item is in a different minute, and its loop stops before the last item. The tail check then adds the last item only if its minute differs from the one before it. That is backwards. When the last two items share a minute, the loop skips the second-to-last, because its successor is in the same minute, and the tail check skips the last. The whole final minute vanishes. The last item is always the last reply of its minute, so I will add it unconditionally with its seconds truncated. The widget copy has the same logic and needs the same change, along with its now-unused `max` local.

In the volume pass, `lastBalanceField` is seeded from `lastBalanceFieldTemp`, and that can be NaN. The first difference then becomes NaN. I will treat a NaN seed as 0, so the first bar equals its cumulative total. Replies without `transaction_volume`, or carrying the `double.MinValue` sentinel, currently produce bars and overwrite the baseline with junk. I will skip them entirely, before the baseline is updated. When the cumulative total drops below the baseline, probably because the counter was reset, the difference goes negative. In that case I will use the total itself as the bar. I prefer this to clamping at zero, because after a reset the total is the volume accumulated since then.

Tests should cover replies at 09:30:10, 09:31:05 and 09:31:40. The result should end with a 09:31:00 item taken from the 09:31:40 reply. For volume, tests should check three things: a NaN baseline yields the first total, a missing-volume reply leaves the next bar's difference unchanged, and a decreasing total yields the total rather than a negative value.